The textual screen dump from the host has three gaps. It lists every active view without saying which one is current. It labels texts by their own name alone, so the many children called "Text" under different buttons can't be told apart. And it keeps reporting a segment and the distance to its end after the runner has died. Make the dump say which view is current, qualify nested labels, and omit the segment while the runner is dead.

Right now the dump gathers every active BaseView and prints the type names. It doesn't compare any of them with UIManager.CurrentView, so when two views are up at once a reader can't tell which one takes input. I'll add a " (current)" marker next to the one that equals UIManager.CurrentView. The scene setup now parents a button's text under the button itself. So a label's bare name is often something generic like "Text", and several of them under one view can't be told apart. When the label's parent isn't the view's own transform, I'll prefix the parent's name. I'm only going one level up rather than building the full path. That is enough to name the owning button, and it keeps lines short. Labels that sit directly on the view keep their plain name.

For the runner line, LastKnownSegment stays set after death, so the dump keeps reporting a stale segment and distance. I'll also require game.character.Alive before appending that part. The state and position are still printed either way. A test should check three things: exactly one view carries the marker, a button's text shows as the button name followed by the label name, and a dead runner's line has no "on ... going" segment part.